On the hardware indent page, hardware item names are placed straight into the generated item tables. When a name contains characters such as <, > or &, the browser reads them as markup instead of text. Rows can then render wrongly, swallow neighbouring cells, or show something other than the stored name. This happens in the main indent item list and in both purchase-order item lists. Every name should appear exactly as it is stored, whatever characters it contains, and the table layout should stay intact. Related hardware pages are being brought into line in the same way.

The page builds its tables as raw HTML strings in a StringBuilder. In the indent list, each row in `dt.Rows` gets a hidden cell holding `HardwareId`, a checkbox `chk{i}` that is disabled when `AllowNew` is false, and then a cell containing `dr["Name"].ToString()` as is. The two purchase-order blocks repeat the same pattern on `dr[i]["Name"]`: one builds the `Hchk` rows, which pass 'H' to `OnClickPOCheckBox`, and the other builds the `Schk` rows, which pass 'S'. In all three places the name text goes into the markup unchanged.

That is the whole cause. The name is free text typed by whoever maintains the hardware master. An ampersand, an angle bracket or a quote therefore reaches the browser as markup. At best the entity shows up wrong. At worst a stray `<` opens a tag, the following cells are taken as part of it, and the column alignment of every later row breaks. The other pages changing alongside this one, such as the serial-number page, the receipts page and the AMC page, have the same habit. They are getting the same treatment for Name, Brand, User, Specifications and ItemCode.

I plan to wrap each of the three name insertions in `HttpUtility.HtmlEncode` and add `using System.Web` at the top. The code suggests two other routes. One is to rebuild these tables with server controls or a repeater, which encode for you. That would rework three builders plus the client script that depends on the `chk`, `txtBrand`, `Hqty` and similar ids, which is far more than this problem needs. The other is to clean names when they are saved. That would not fix rows already stored, and it would change the data instead of how it is displayed. Encoding at the point of output is local, matches what the sibling pages are doing, and leaves the stored values alone.

There are some edge cases. A DBNull name becomes an empty string through `ToString()`, and encoding an empty string is harmless. Quotes and apostrophes get encoded too. That is fine because the name sits in element text, not in an attribute. `HardwareId` and the loop index `i` are left as they are; the id is probably numeric, but its column type still needs a look to be sure. The main risk is client script. If `OnClickCheckBox`, `OnClickPOCheckBox` or `ShowEmployees` read the name cell's `innerHTML` and send it back to the server, they will now get entities instead of raw text. If they use `innerText` or `textContent`, nothing changes. I need to check those functions before calling this done.

Beyond these three spots, I should search the rest of this page for any other place where database text goes into markup. The brand, specification and remarks fields here are empty inputs filled in by the user, so they do not need the same wrapping.

A test should load items whose names contain `<`, `>`, `&`, double quotes and apostrophes. It should confirm that each name appears literally in the indent grid and in both the H and S purchase-order grids, and that each row still has the same number of cells. It should also check that ticking a checkbox and submitting still sends the correct `HardwareId` and values. That confirms the client-side readers were not affected.